When several torrents are added at once, for example magnets fetched on their own threads, their labels can be lost or corrupted. Then a torrent ends up without its labels or its row. Every torrent added concurrently should keep its labels and get its row, as a sequential add would.

AddTorrentItemASY builds the list item, then asks GetLabelByTrackers for the tracker's labels. It calls LabelManager.AddLabelForTorrent once per label, or with an empty label when none match. Loaders call this from threads of their own. The label manager's collections probably aren't made for concurrent writers, so simultaneous adds can drop entries or throw. GetWellFormattedLabelString then finds nothing for the hash. I'll put the check-and-add sequence in a SyncLock on LabelManager, so each torrent's labels are added as one unit. Wrapping the whole method would also hold the lock while the row is built, which is more than needed. The later read through GetWellFormattedLabelString stays outside the lock, and it probably deserves a look.

A matching test fires many unique hashes through AddTorrentItemASY with Parallel.ForEach, using a test tracker. Afterwards it checks that each hash still resolves through TorrentKit.Row. The first-added-date test gets the same treatment, since GetTorrentFirstAdded should read under the lock SetTorrentFirstAdded writes under.